The data-consent pop-up appears on every launch, even after the player has already made and confirmed their analytics and ads choices. That is annoying and makes it look as if their answer was lost. On a first start the pop-up should still ask, over the menu, with the default toggles. On later starts it should stay hidden, and the saved choices should be the ones in effect.

Right now `GDPRPopUp.Start` calls `ShowMainPanel` unconditionally, so the pop-up opens every time the scene loads. The static `CheckUserConsent` already exists. The current test shows that it returns false before anything is confirmed, and true once the choices are saved. In the true case it also overwrites `AppConfig.consentAnalytics` and `consentAds` with the saved values. So nothing decides whether the pop-up is needed at start. I put that decision in `Start` itself: if `CheckUserConsent` succeeds, the pop-up deactivates its own game object; otherwise it shows the main panel as before. I could have the booting or menu code call the check and skip instantiating the pop-up. Keeping it inside the component means every scene that holds the pop-up behaves the same, and the loading of saved values into `AppConfig` happens in one place.

The test should describe behaviour rather than storage. It boots the game rather than loading a single scene. On the first run it checks that the home panel is active and that the analytics and ads buttons start green and grey. It walks the panels through to confirm and hides that pop-up, probably so `Find` later returns the fresh instance. It then sets `AppConfig` to the opposite values and boots again. It expects the new pop-up to be inactive and `AppConfig` to hold the saved choices, which replaces checking the PlayerPrefs keys directly.